Two model objects deserialized separately from identical vSphere JSON never compare equal if the JSON has extra, unmapped members. Equals compares AdditionalProperties by reference. Such objects should be equal when their extra members match in value, and their hash codes should agree. Today deduplication, dictionary lookups and test assertions on these models fail.

Right now Equals ends with a check that this.AdditionalProperties is the same object as input.AdditionalProperties. A comment even says separately deserialized specs with extra members are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), the per-instance ExpandoObject hash, so the two stay consistent only by both being reference-based. What matters is the extra JSON, and that probably lives in _jsonExtensionData. So I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives value semantics without walking the ExpandoObject by hand. It also keeps Equals and GetHashCode in step. Once they no longer use reference checks, the comments explaining them go.

Edge cases: both sides without extension data should still count as equal, and one side null should not throw. I should confirm DeepEquals handles null tokens. The hash is only mixed in when AdditionalProperties is non-null. I need to check that this matches how _jsonExtensionData is populated. The same pattern repeats across many model classes and needs the same fix in each. Tests should deserialize the same JSON with extra members twice. They should assert Equals is true and the hashes match. They should also check that differing extra values compare unequal.